The helper that checks whether the other Office host is installed is named IsOfficeAppInstalledByProdId. What it is actually given is a COM ProgID such as "Powerpoint.Application" or "Visio.Application", so "ProdId" is a misspelling that reads like "product ID". It should be named for what it takes, consistently at every call site, with the check's behaviour unchanged.

Today the Visio branch of the controller factory checks for PowerPoint, and the PowerPoint branch checks for Visio. Both pass the result into the controller constructors, and DrawingFolder is then set through the object initializer. Each call goes through ApplicationHelper.IsOfficeAppInstalledByProdId with a ProgID string, so the method name misleads anyone reading or calling it. I'm renaming it to IsOfficeAppInstalledByProgId. I'm doing a straight rename and not adding an alias or an overload under the new name. With an alias, both spellings would stay in use and the misspelling would never go away.

Since this is a rename, every caller has to move together or the build breaks. That covers this factory, the place that builds VisioPlayController and PowerPointPlayController, and the Visio controller that only initializes its PowerPoint app when PowerPoint is present. The definition in ApplicationHelper changes too. I'll search the whole solution for any remaining "ProdId". The ProgID strings themselves, including the "Powerpoint" casing, stay exactly as they are. No test needs to change its expectations. The existing behaviour should still hold: true when the ProgID is registered and false when it is not, so the Visio controller keeps its PowerPoint app null when PowerPoint is absent. The same pass touches some unrelated cleanups in other files. One is the HandleException argument now named logOnly, another is a fully qualified SlotFolderPathHelper call, and a third is a SourceType alias.